Inserting a classification record fails. The SQL that insertClassification builds has a literal number where the table name belongs. It has a trailing comma before the closing parenthesis in both the column list and the values list. It also takes the classification id from the wrong data slot. Classification rows should insert cleanly, with each value going into its matching column.

Right now insertClassification writes "Insert Into 8 (" because it does CStr(8) where the table name should go. The column list ends with "mdescr, " and then ")", and the values list ends with the last quoted field plus ", " and then ")". Both dangling commas make the statement invalid. The first value comes from sData(10, 0), but the other fields use indices 1 through 9 in column order. So mclassificationId should come from sData(0, 0), which probably also lies within the array's bounds, where index 10 may not.

I will use the gsCLASSIFICATION table-name constant for the table name instead of a hard-coded name, so it stays in step with wherever the other classification queries get their table. I will drop the final comma on the last column and the last value, and read the id from index 0. The string values keep their quote doubling through Replace, and the timestamps still go through Parser.parseTimeStamp. I should check that gsCLASSIFICATION exists and holds the right table name. A test should pass a sData array with indices 0–9 filled and check that the SQL logged through logSQLStatement names that table, has no ", )", and puts sData(0, 0) first in the values.